An entry NFe job set up on a folder does nothing: the entry documents service never takes the NFe XMLs that land in the job's input folder. The documents are neither imported nor filed as invalid entries. Jobs stored with an entry kind (entry NFe, CTe, CTeOS or MDFe) should be loaded and run by the entry documents service the same way jobs of the plain fiscal kinds are. The service should pick up the XMLs in their folders, and a document the job cannot take should go to the configured invalid-entry path. Without this, entry jobs are set up for nothing.

The job-loading code in the core DAO walks the TBNDDJOB rows and switches on KIND cast to TorrelioJobType. Only MDFe, NFe, CTe and CTeOS produce a job. Every other kind is silently left out of the result, and the comment there says so. The second switch, which picks the concrete VO, has the same four cases. A row whose KIND is EntryNFe, EntryCTe, EntryCTeOS or EntryMDFe therefore never becomes a job. The entry documents service has nothing to watch, and the file just sits in the folder.

The fix is to let the entry kinds fall through to the same fill paths as their plain counterparts. EntryMDFe goes with MDFe to FillTORRELIOEntryMDFeJob. EntryNFe, EntryCTe and EntryCTeOS go to FillTORRELIOEntryJob, and in the inner switch to the NFe, CTe and CTeOS entry VOs. The VOs being built are already the entry VOs (TorrelioEntryNFeJobVO and the others), so adding case labels is all the code needs. I considered rewriting the entry kinds to the plain kinds when reading, or adding separate fill methods. The first would lose the distinction the kind carries, and the second would duplicate methods that already do the job. I also update the comment so it no longer claims only the four plain kinds are loaded.

What really needs pinning down is the end-to-end path, so I add a scenario S1 next to S4 in the tests. It creates a temp folder with "in" and "invalid" subfolders. It saves the current ConfigEntryDocumentsVO, points PathInvalidEntry at the invalid folder, and seeds the rows the service needs. Those rows are a connection and input connection with id 9931 on the input folder, and a TBENTRYINSTANCE for JalvaTeceFormsEntryDocumentsService if none exists. They also include an executor named managers-s1 and job 931 with KIND set to (int)TorrelioJobType.EntryNFe. The inserts use INSERT IGNORE or NOT EXISTS guards, and job 931 is deleted before it is inserted, so reruns and a pre-existing instance don't break anything. The input path is set with a separate UPDATE so a leftover row gets the new folder.

The XML is an authorized nfeProc with cStat 100. Its access key is built with a proper check digit and a number derived from DateTime.Now.Ticks, so repeated runs don't reuse a key. The recipient CNPJ 98000000000191 is deliberately not a company of the job. The expected outcome is therefore an invalid entry, which needs no company setup and is easy to observe. The test starts EngineServices with -n:JalvaTec.eForms.EntryDocumentsService and polls up to 60 times, one second apart. It waits until the file is gone and a TBINVALIDENTRYDOCUMENT row for job 931 has a FILEPATH under the invalid folder. It then asserts the source file is gone, with the host output as the message. It also asserts that the row's CNPJEMIT is the issuer 97000000000191 and that exactly one file ended up under the invalid folder.

Cleanup matters because the config is shared. In the finally block I restore the saved entry config, or delete the TBPARAMETERS row of that type if there was none before. I also delete job 931. The test needs the Config and VO.Job namespaces for ConfigEntryDocumentsVO and TorrelioJobType.

While here, S4 inserts its removed job with a bare KIND of 99. That magic number is unclear, and now that the loader's kind handling is under change, I'd rather the test state an explicit, named kind. Using (int)TorrelioJobType.Forms probably keeps the cleaning scenario's intent, a job outside the fiscal and entry kinds that the cleaning task deletes. It also no longer depends on what 99 happens to mean.